Changing the log level through the HTTP setLogLevel method reports success, and getLogLevel returns the new level. However, loggers that already exist in the running process keep filtering at the old level until something rebuilds them. Lowering the level to Debug should make Debug messages from those loggers reach the file target right away, while Trace stays out.

The level setter makes sure the rule on the log file target can carry the new level. It enables that level and every higher one and disables the lower ones. It then calls GetConfig().Reload() before logging the change and saving the level to appSettings.config. The rule's levels end up right, which is why getLogLevel passes. Reload, though, probably hands back a fresh configuration object instead of pushing the edited rule into loggers that already cached their targets. So a logger obtained before the call keeps its old filter. The fix is to call LogManager.ReconfigExistingLoggers() after editing the rule, which reapplies the current configuration to every live logger. That is more direct than reloading from file, and it keeps the in-memory edit. I also need to fix the doc comment, since it still says the method reloads.

The existing HTTP test checks the reported level but not what an existing logger writes, so it cannot catch this. I'll give its MemoryTarget named "file" a "${level}|${message}" layout and fetch a logger before the server starts. After setting Debug, that logger writes one Debug and one Trace message. The test should pin down that "Debug|at the new level" is in target.Logs and that the Trace line is not, which checks the lower-bound edge as well.